The attachment panel's view model has two upload paths, one taking in-memory content and one taking a file from disk. Both handle the case where the owning entity hasn't been saved yet by listing the upload as a pending attachment. Each path carries its own copy of that staging logic: it records the id, builds the list item, raises the count and has-attachments notifications, and fires the added event. The copies can drift apart, so a fix made in one path may never reach the other. I want the pending-attachment behaviour defined in one place, with the user-visible behaviour unchanged.

Right now, when an upload finishes and the entity has no id yet, the else branch in each of the two upload methods does the same thing inline. It adds attachmentId to PendingAttachmentIds and lower-cases the extension from fileName. It then builds an AttachmentItemViewModel with the file name, extension, formatted size, image and PDF flags, a UtcNow upload time and DefaultLinkType. It appends that item to Attachments, raises OnPropertyChanged for AttachmentCount and HasAttachments, and invokes OnAttachmentAdded. The only real difference between the two copies is where the size comes from: content.Length in the in-memory path and fi.Length in the file path.

That duplication is the whole problem. There is no functional bug I'm chasing. The risk is maintenance: the item's fields or the notification order could be updated in one branch and not the other, and pending attachments would then look or behave differently depending on how the file came in.

I'll pull the block into one private method that takes the attachment id, the file name and the size as a long. Both call sites then become a single call. content.Length is probably an int from a byte array, and that widens to long without trouble. FileInfo.Length is already long. Taking the size as a plain number, rather than the byte array or FileInfo, keeps the helper independent of the upload source. That's the point, since the two sources are exactly what differ.

I considered going further and folding the saved-entity branch, or the whole upload flow, into a shared routine. But the code around each else branch differs, and the in-memory path has extra handling after it for a null result from the mediator. Touching that widens the change for no clear gain, so I'm limiting it to the duplicated staging block. The order of operations inside the helper stays exactly as it is now. The id is recorded before the item is added, and both property notifications fire before OnAttachmentAdded, so subscribers still see a consistent count when the event fires. Nothing outside these two branches needs to change.

A test should upload through each path while the entity is unsaved. After each upload it should check that PendingAttachmentIds gains the id and that Attachments gains one item with the right extension, IsImage and IsPdf flags and formatted size. It should also check that AttachmentCount and HasAttachments notifications are raised and that OnAttachmentAdded fires once with that item. An uppercase extension such as ".PDF" is a good case to confirm the lower-casing still holds.